After creating an alliance, the main menu's Alliance button stays stuck. The join page closes without going through its Return, so the button is never released. Tapping Alliance should open the alliance's city at once, and tapping it again should go back to the city.

When alliance creation succeeds, UIMsgAlliance shows the prompt, closes UI_AllianceNew and opens UI_AllianceMain. The join page's Return path is probably what normally releases the main menu's bottom button. Closing the page directly skips that step, so the Alliance button stays held down. I release it right where the page is closed, by dispatching MoveDownBottomBtn with index 2, the Alliance button. I do this instead of routing the close through Return because the success handler should still go straight on to UI_AllianceMain. Other paths that close the join page without Return may have the same issue and still need a look.

The test follows the existing flow. Right after returning from UIAllianceMain, it taps btn_Alliance and checks that SceneMgr.Instance.Cur_Scene is Scene_Alliance. That pins down that the first tap works, not just some later one. A second tap must bring it back to Scene_City. The longer waits of 150 leave time for the scene to switch. After that, the existing player-info checks continue.